Several private helpers that build SQL fragments have numbered names that say nothing about what they return. One builds the SET list for all columns, one builds it for selected columns, and one builds the column list the search uses. Anyone reading the UPDATE builder or the search code has to open each helper to learn which is which. Give these helpers descriptive names without changing behaviour.

In this class, GetALLItems2 builds the assignment list that follows SET when no column in dbListTables2 is selected. GetALLItems2SELECTED builds the same kind of list from only the selected items. GetALLItems7 returns the selected columns, or every column when none is selected, and its doc comment says the search builds its conditions from that list. The numeric suffixes probably mark nothing more than the order the helpers were written in. They force a reader to jump to each definition. I plan to name them after their role: GetALLSETItems, GetSELECTEDSETItems and GetSEARCHItems. That keeps the existing capitalised ALL/SELECTED style of neighbouring helpers such as GetALLItemsSELECTEDTOPHP, so they still read as a family.

This is a pure rename. The bodies, the optional php parameter and the return types stay as they are. The callers I know of are the UPDATE builder, which picks between the two SET helpers by dbListTables2.SelectedItems.Count, and the search routine, which assigns itms from the search helper. Both call sites need updating. I still need to search the project for other references, including designer-wired code or partial class files, because any missed caller would break the build. There is no runtime behaviour to test. A clean compile, and the same generated UPDATE text and search results before and after, are enough to confirm it.